The manual ANT import dialog does not reopen with the saved settings. The file-type choice can land on the wrong entry, and the version selector shows the wrong value. Opening the form should restore exactly the file type and version last saved for the race.

Today the file-type combo lists "Automatico", then TC (Temp-O), then CP (Pre-O). The Select Case on Gara.ANT.ImportMode that follows, and probably the code that reads SelectedIndex back when saving, most likely expect CP at the second slot and TC at the third. I still need to confirm that against the ImportMode enum and the save path. I would rather reorder the items than renumber every index that depends on them, because the order is what has drifted. The version combo is set from Gara.ANT.ImportAutoVersion, which looks like the wrong property. The stored version is ImportVersion, so I read that instead.

The existing comment explains that setting cmbVersion fires SelectedIndexChanged, which can override the file type. So I keep the version assignment before the checkboxes, as it is now. It is worth checking whether that handler also relies on the old item order. A test should open the form once for each saved ImportMode and each ImportVersion, then check both combos. It should also confirm that saving and reopening round-trips the values unchanged.